Overseas volume bars in the chart's volume pane are wrong. When a live tick updates an existing bar through the NowVol fallback, the volume shrinks by a factor of 1000 on every tick. The first bar of an empty pane is also never divided by 1000. Overseas volume should be stored consistently in thousands, so bars stay comparable and correct as ticks arrive.

Today, in the fallback branch (when UseDailyVolume is off or tick.Volume is not positive), newVol is the stored bar's Volume plus Math.Abs(tick.NowVol). For overseas symbols the result is then divided by 1000 and written back. The stored Volume is already in thousands, so each tick divides the running total again and it collapses toward zero. When the daily-volume branch is used, tick.Volume is raw, so that branch is fine. Separately, when the pane is empty, the first bar takes Math.Abs(tick.NowVol) unscaled even if IsOverseas is set. That bar ends up 1000 times larger than every later bar.

I keep the single divide at the end and undo the stored scaling before adding, multiplying the stored Volume by 1000 when IsOverseas. This is less invasive than storing raw volume and scaling at display time. The first-bar path scales the same way. A test should push several overseas fallback ticks onto one bar and check that the bar equals the sum of NowVol divided by 1000. It should also check that an empty pane's first overseas bar is divided by 1000. Domestic symbols should stay unscaled.